The pipeline forms have misspelled grid column and control names, such as C_PIPILENE_STATE, C_PIPILEINE_INPUT_LIBELLE, C_PIPILINE_INPUT_SEt_DEFAULT_BUTTON and PipelineSatepWizardControl. These typos make the code hard to read and search, and they leak into the UI tests. The names should be spelled correctly everywhere.

In the history grid's cell click handler, the state of a row is read by looking up the column with the string "C_PIPILENE_STATE". That is the designer column's Name, so the lookup works today, but the name is misspelled. Because DataGridView resolves columns by their Name at runtime, I can't rename only the designer field. The designer field, its construction, its entry in the columns range, its comment block and its Name property all have to change together with this string lookup. If they don't, the indexer would probably fail at runtime instead of at compile time. Its DataPropertyName "STAT_FILE" and its header text "State" stay as they are, so data binding and the visible UI don't change.

The same cleanup applies to the pipeline input grid's columns and to the step wizard control in the analysis form. There, the string lookups and the designer declarations also have to match. The tests look columns up by string too, through Cell and ClickInput, so they need the new names. I should search the whole project for any remaining PIPILENE, PIPILEINE and PIPILINE strings. A test that refreshes the history and waits on C_PIPELINE_STATE showing COMPLETED, then asserts it shows CANCELLED after a delete, pins the rename down.